When a page is replaced through the page collection's indexer in a document whose pages sit under an intermediate page-tree node, the saved file comes out wrong. The replacement lands in the root's /Kids at the page's flat index, which clobbers the intermediate node, and the root's /Count is reset. Replacing a page should put the new page exactly where the old one was and keep the tree's shape.

Right now SetItem assumes a flat page tree. It takes the root _pages dictionary's /Kids array and writes the new page at the same index it has in the collection. It sets the new page's /Parent to the root and sets the root's /Count to the length of /Kids. In pagetree.pdf the page lives under an intermediate node. So index 0 in the root's /Kids is that node, not a page, and overwriting it drops the subtree. /Count then turns into the number of direct kids rather than the number of leaf pages.

The fix is to grab the old page's CosDictionary before base.SetItem swaps it out, and follow its /Parent to the node that really holds it. I then find the old page in that parent's /Kids with IndexOf, put the new page's ContentStreamContainer in that slot, and point the new page's /Parent at that parent. A leaf swapped for a leaf changes no /Count anywhere, so I stop writing /Count. Recomputing counts up the tree would be extra work with nothing to gain. The test adds a second page under the nested node, replaces page 0, saves and reloads. It checks that there are two pages, with "Eins" first and "Zwei" second.